When signing in to a subscription group with "remember me" ticked, the saved password is not picked up when the group's folders synchronize. Each folder should find the remembered credentials, so synchronization runs without asking again.

Today the `login.RememberMe` branch writes a single credentials file at `subscriptionPassAuthFile`, a path set earlier and probably derived from the subscription. Synchronization, however, reads credentials per folder under the folder's own name. A group with several folders therefore has no file that matches any of them. Rather than teach the reader to fall back to the group's file, which lives elsewhere and would need to know each folder's group, I keep the fix local. I loop over `subscription.SubItems` and, for each item, build the path with `FTSettings.GetSubscriptionsPath` from "UserCredentials_{name}.data", with spaces and colons stripped, then store the credentials there.

The stripping must match exactly what the reader does, which still needs a look. A group with no sub-items saves nothing. Two folders whose names collapse to the same string share one file. A test should log in with remember-me and check that there is one "UserCredentials_*.data" file per folder.